In the code that writes a "#pairs" entry, the accumulator holding the flattened key and value lines is named `tmpList`, which says nothing about its contents. Give it a descriptive name so the block is easier to read and maintain. The output must not change.

In this branch, `listValue` is projected into two-element arrays, each holding a key and its value. Single quotes in non-empty values are replaced with double quotes. A loop then flattens these arrays into a `List<string>` called `tmpList`, which is joined with `Environment.NewLine` and placed between the "#pairs" and "#end" markers of `writeComponent`. The name `tmpList` hides the fact that each element is one output line of a key or a value. I am renaming it to `pairLines` so the join reads as building the pairs block line by line.

I am keeping this a pure rename rather than collapsing the loop into a `SelectMany`, so behavior and ordering stay exactly as they are. The variable is local to this block, so its only uses are the loop and the join. The serialized "#pairs" block, with keys and values alternating on separate lines, should stay unchanged.